The stock-market view models no longer build against the updated shared view-model base. Every property setter still passes an extra trailing null to SetValue, and the base class probably no longer accepts or needs that argument. Other projects are being brought in line with the same library update. Each property here should keep behaving as it does today: it stores its value, raises change notification, and keeps its existing guards and placeholder rules. The setters should simply call the base class the way it now expects, so the project compiles and stays consistent with the rest of the solution.

Today every property in this view model reads through GetValue and writes through SetValue with three arguments: a property expression, the value, and a literal null. That covers StockCode, StockName, StockType, MarketCode, NationDebetRatio, CurrentPrice, ChangedPrice, ChangedPct, NullDisplayString, FullPrice, IsRegistration, RegistrationSnapshot and IsEnableStarMarketGrowth, plus the setters with extra logic: StockCodeKey, UpPrice and DownPrice. The null is always the same value and is never a real argument, so it carries no information at any call site. What it stood for in the base class is unclear to me. It might have been a callback or a comparer slot.

The need comes from the shared base class. It is probably being updated as part of a wider library move. The neighbouring files point the same way: the Handicap enum members are being renamed, and snapshot prices are now being cast to double in the futures view model. If SetValue's signature drops the third parameter, or if the three-argument overload becomes ambiguous, every call here stops compiling. Calling it with the expression and the value is what the base class now expects, and the sibling view models in MarketDetail and elsewhere in StockMarket are getting the same two-argument form.

I could add a local three-argument overload or an extension method that ignores the null. That would shrink this edit, but it would keep a meaningless argument alive and leave this project different from the others. Since the argument was always null, removing it at each call site is the honest fix. It also keeps the view models uniform, so a later reader does not wonder whether the null ever mattered.

Behaviour should not change beyond what the base class itself does. The StockCodeKey setter keeps its inequality check before calling SetValue. UpPrice and DownPrice still store the value first and then check string.IsNullOrEmpty; when it is empty they assign NullDisplayString, which re-enters the setter once. That path still depends on NullDisplayString being set first, and I am not touching that logic here. FullPrice keeps its block-bodied setter. One thing I do need to look at is whether the new two-argument SetValue still skips notification when the value is unchanged. If it does not, the placeholder re-entry in UpPrice and DownPrice could behave differently, so I want to confirm that before relying on it.

Beyond this file, every other view model that calls SetValue with a trailing null needs the same edit. The MarketDetail warning view model and the second StockMarket view model are already in the set. Other projects may still have calls I need to search for, and the compiler will flag any I miss if the overload is truly gone. The Handicap renames and the decimal-to-double casts belong to the same library update but are separate edits.

For tests, I want to pin down that setting each simple property raises a single PropertyChanged notification with the right name and that GetValue returns the stored value. Setting StockCodeKey to its current value should raise nothing. Setting UpPrice or DownPrice to null or an empty string, after NullDisplayString is set, should leave the property equal to NullDisplayString. Setting a non-empty price should store it unchanged. Those cases cover the only places where this file's behaviour could shift with the new base class.